The snackbar component's render method names its tree-builder parameter with a double-underscore prefix, which is unusual for hand-written code and out of step with normal C# naming. I want it to read like ordinary maintained code, with no change to the markup it renders or how it behaves.

BuildRenderTree in this layout component takes its RenderTreeBuilder as __builder. When Visible is true it opens a div, sets the class to "snackbar " plus TipoClase, adds Mensaje as content, and closes the element. The double-underscore name is odd and hard to read next to the rest of the class, which uses plain Spanish and English identifiers. The fix is a rename of the parameter to builder and every use of it inside the method. I am not restructuring the method or moving it to Razor markup, because the aim is readability only.

The sequence numbers 0, 1 and 2 stay as they are, so rendering and diffing behave exactly as before. The comment about TipoClase being lowercased in Mostrar stays too. Since the parameter is local to an override, no callers are affected. The existing rendering tests, if there are any, should pass unchanged. A test could pin down that a visible snackbar renders a div with the expected class and message, and that it renders nothing when Visible is false.